When the app shows catalog and printed prices with tax included, there is no test for adding a free item through AddItemActivity. The combination needs coverage so that a free item still lands on the order at $0.00, and a later change cannot quietly give it a taxed price.

The existing AddItemActivity tests check that a free item is added as "Cola 12oz | UoM: Each | Price: $0.00". The lines just above this spot show that assertion, probably with only Config.AllowFreeItems switched on. Nothing exercises the free-item path while Config.DisplayTaxOnCatalogAndPrint is also true. That is the case where price display might run through tax calculation and end up with a nonzero or oddly formatted amount for a free line. I am only adding a test, not changing behavior.

I'll follow the same pattern as the neighbouring tests. app.With turns both flags on in its setup action and back off in its teardown, so other tests never see the shared Config state. AddWith drives AddItemActivity using qtyLabel, addToOrderButtonId and "check freeItemCheckBoxId". The test asserts the same $0.00 line, which pins down that showing tax does not change what a free item costs.